The import model's status, folder-layout and file-naming values now use a shorter English vocabulary, and the same cleanup is happening to colour labels and arrow styles elsewhere. The import dialog still uses the old names, so it no longer matches the model. It should keep working as before under the new vocabulary. Planned items are counted, sized and copied. Items already in the target are reported as already imported. Empty selections fall back to year folders and original file names. The dialog should offer only the four folder layouts and three naming schemes the import now supports.

The window reads the import model in several places. PlannedNew counts plan items with status New and returns -1 when there is no plan. The preview summary builds its "fresh" list from New items and counts Duplicate items as already imported. Run copies only the New items and returns early, before saving anything, when there are none. The final summary counts Done and Failed among those items and Duplicate across the whole plan. Options() falls back to ByYear and KeepOriginal when a combo box has no selection. The setup code fills the folder combo with five layouts, including ByYearMonthPerson and Flat, and the naming combo with four schemes, including CameraFilm.

The underlying enums are being renamed as part of a project-wide switch to English identifiers. ColorLabel goes from Rot/Gelb/Keine to Red/Yellow/None, and ArrowStyle.Normal becomes End. For the import, New becomes Planned and Duplicate becomes AlreadyThere. The folder values become Year, Month, Day and None. The naming values become Keep, DateOnly and DatePrefix. ByYearMonthPerson and CameraFilm have no place in the new lists, so the dialog stops offering them. This window has to follow, or it does not compile.

I am doing a straight rename at every use site. I am not keeping old names as aliases or obsolete members next to the new ones. Two names for one status would invite exactly the mix-up this cleanup is meant to end, and the counting logic reads more plainly with Planned and AlreadyThere. The behaviour of each count stays as it is. Only items with the "to be copied" status are counted, sized and copied. Only "already there" items feed the "bereits importiert" and "bereits vorhanden" numbers. The early return in Run when nothing is planned also stays.

The main edge case is persisted settings. Select(_folders, previous.Folders) and Select(_names, previous.Names) take values from the previous run. If those are stored by enum name, an old "ByYearMonthPerson", "Flat" or "CameraFilm" may fail to load or may match no combo entry. I need to check how the settings are read and what Select does with a value that is not in the list. If it leaves the combo unselected, Options() falls back to Year and Keep, which is a reasonable result. If the stored form is numeric, the meaning of those numbers may have shifted, and that needs a look as well. Separately, I am not sure that ByDate and ByDateSequence line up one-to-one with DateOnly and DatePrefix in meaning. The dialog only lists the new values, so it shows whatever the model now defines.

Other code has to move too. FolderLabel and NameLabel, and probably the FoldersChanged and NamesChanged handlers, switch on these enums and need the new cases. The importer that sets Planned, AlreadyThere, Done and Failed has to agree with the names this window filters on. The localized label strings for the dropped layouts may become unused.

A test should pin down several things. PlannedNew returns -1 before planning and otherwise equals the number of Planned items. The preview and final summaries count AlreadyThere items as already present. StartImport with no Planned items leaves ImportedCount at zero and does not start a run. With no selection, Options() yields Year and Keep. After setup, the folder combo holds exactly Year, Month, Day and None, and the naming combo holds Keep, DateOnly and DatePrefix, in that order.